This test starts the fight as soon as Aaron is ready and seats 3–6 have AI. The room screen may still be loading, which no real player would see. The game should start only after the room screen has loaded, so the test follows the real flow and does not depend on timing.

In the test, the foe selects a hero and sends SendAddAI for seats 3 through 6. Engine.RunUntil then waits until roomPlayers[1].State is 1 and roomPlayers[5].IsAI is true. After that, SendStartGame and FightTests.LoadFight run. That condition tells me the room state is in place. It does not tell me the client's room screen has finished loading. If GUIBase.GUIConsole.Loading is still true when the start packet arrives, the fight transition probably runs into a half-built UI. The outcome then depends on how fast loading goes, which is not what a real player would hit.

The smallest fix is to add !GUIBase.GUIConsole.Loading to the same RunUntil predicate. I prefer this to a second RunUntil after it, because one predicate keeps the readiness check atomic. Nothing else in the test needs to change. The test should pin down that the start only happens from a fully loaded room, and that the later surrender (packet 1291) still gives Aaron's side the win.